When land data from several machines is merged ("Tổng hợp từ nhiều máy"), parcels whose short origin code is TK-CNQ-KTT (inheritance of land recognised as allocated without land-use fee) are not converted to NTK-CNQ-KTT. They keep the wrong code and description. The merge should give inheritance origins their own converted code and text, just as gift origins get theirs, so that origin records stay correct.

Two places in the merge code run a series of updates that rewrite each raw NguonGocTat code into its "N"-prefixed form and set a matching NguonGoc description. The update that should produce NTK-CNQ-KTT filters on NguonGocTat = 'TK-CNQ-CTT', which is a copy-paste slip. The statement just before it already converts TK-CNQ-CTT to NTK-CNQ-CTT. By the time the second update runs, no rows still carry TK-CNQ-CTT, so it probably does nothing. Rows with TK-CNQ-KTT are never matched and keep their raw code. The fix is to change that WHERE clause to 'TK-CNQ-KTT' in both copies of the block. I'm not merging the two copies into one in this change. I'll keep the fix to the wrong filter in each.

The existing test only puts a TC-CNQ-CTT parcel through the merge, so it never touches the inheritance path. I'll extend it. A second owner will get parcel 2 with NguonGocTat set to TK-CNQ-KTT, and the test will assert that row 1, ordered by Ma_Thua, comes out as NTK-CNQ-KTT. The gift assertions on row 0 stay the same. I'll rename the test to say it covers both gift and inheritance origins. Having both codes in one database also checks that each update touches only its own rows.